Gating groups are missing from the XML produced for this object. Its serialization writes out the USB receives and the Skype receives, but any gating group configuration is dropped. Anything that round-trips or inspects the XML therefore loses that configuration. The XML output should carry the gating groups as well.

Today ToXml in this file serializes the USB receives under a UsbReceives child, then writes the _SkypeReceivesCount attribute and a SkypeReceives child. The GatingGroups array is never written. Related classes in this protocol are gaining GatingGroups handling on both the write and read sides. One parser builds the array from the element's children and indexes each entry by its XmlArrayIndex attribute. The gating group type itself is gaining MicLocationIDs serialization. If this writer omits the array, a save followed by a load probably yields an empty or stale set of groups.

I'll follow the existing UsbReceives pattern. I create a GatingGroups element, call each entry's ToXml with the loop index so it gets an array index, return early on failure, and add the element to the node. Unlike the Skype receives, there is no separate count field, so I loop over GatingGroups.Length. An empty array still produces an empty GatingGroups element. A null array would throw, so I should check how GatingGroups is initialized. The readers in this project that handle GatingGroups still need a look to confirm they accept this element. A test should round-trip several groups, including their MicLocationIDs, and check their order and contents, plus the empty case.